The separate-window player does nothing right now: it is an empty form whose setMovie and startMovie are stubs. When the separate-player setting is on, dropping or playing a movie should open a working player. Its window position and size should be remembered independently from the main player's.

Today WMCtrlSep is an empty Form. It only declares clientPbx, secArry and startFrm, and setMovie and startMovie have empty bodies, so choosing the separate window plays nothing. WMCtrl is becoming the real player, with the media control, the position timer and the rating/comment write-back. Duplicating all of that in a second form would drift quickly. The two windows differ only in which saved geometry they use, so I'll make WMCtrlSep derive from WMCtrl and override loadPlace and savePlace. These read and write location and size through startFrm's WMCtrlSep getters and setters.

This depends on WMCtrl exposing loadPlace and savePlace as protected virtual, calling them at show and close, and on Start having the WMCtrlSep geometry accessors; I still need to confirm both. A test should turn on isSeparateWmp and set distinct coordinates for WMCtrlSep and WMCtrl. It should check that the separate window opens at its own saved point, that the main player stays unopened, and that playback still works.